The program screen refresh runs at 60 times a second on the UI dispatcher. That is more often than the broadcast output needs, and it competes with the other UI work in the workspace. The program screen should refresh at a steadier 30 updates per second.

Right now _broadcastScreenTimer is a DispatcherTimer with an interval of 1000/60 ms. Each tick calls RenderWindowCaptureOutput directly. The comment above the timers says the program screen follows the output rate. Ticking at 60 Hz on the dispatcher puts a render on the UI thread roughly every 16.7 ms. That likely crowds out the race UI timer, the steward and autosave timers, and input handling. DispatcherTimer is not precise either, so a 60 Hz target probably jitters more than a 30 Hz one.

I will change the interval to 1000/30 ms. Alongside that, the tick handler will go through a RefreshBroadcastScreen method instead of calling RenderWindowCaptureOutput(null, EventArgs.Empty). I still need to check that nothing assumes 60 ticks a second, such as frame counters or animation step sizes. If anything does, it should use elapsed time. A test should pin the timer interval at 1000/30 ms and confirm that each tick still updates the program screen.